The legend-parameters form code is full of casts that do nothing: each string put into a combo box or list is cast to object, and a combo index is cast to int after already being narrowed to sbyte. The same noise runs through other parts of the library too. It makes the code harder to read and hides the few casts that really change a value, such as the byte-to-sbyte round-trip for the saved style. I want these redundant casts gone, with the form filling and restoring its controls exactly as it does now.

The form fills several controls by hand. comboFilterField gets two resource strings from Strings.ResourceStrings.ResolveString. comboFooterType, comboFooterFormat and comboFooterAlign each get the Off and Default entries from GisResource before the per-band entries. comboHeaderAlign gets the same two entries. headerList gets one item for each entry in o_params__.AltitudeMapZones. Every one of these arguments is written with an explicit (object) cast. When the chart parameters are read back, comboFilterField.SelectedIndex is set from (int)(sbyte)(byte)chartParams.Style.

None of the object casts changes anything. ComboBox.ObjectCollection.Add takes an object, and a string converts to object implicitly, so the compiler already treats the argument that way. The cast is leftover noise that a reader has to check and then ignore. The outer int cast on the index is the same case. An sbyte widens to int implicitly with sign extension, so 255 stored as a byte still becomes -1 and still clears the selection, as the comment there says. The byte and sbyte casts are the ones that matter, because they make the round-trip with SaveChartParams work, so they stay. Taking away the useless cast beside them makes the real one easier to see.

I could suppress the analyzer hint or leave the casts alone, but that keeps the clutter, and the same pattern runs through the library: AddObject calls with (System.Object)(1), exceptions and streams assigned with "as System.Object", RegisterLayer calls that upcast the class-info instance, and int casts on arguments that are already int. I'll remove them everywhere in one pass so the codebase stays consistent. That pass goes beyond this file and still has to be worked through.

The risky cases are the ones where dropping a cast could make the compiler choose a different overload or conversion. The combo box Add calls are safe because ObjectCollection.Add takes only an object. headerList needs a closer look. If it is a plain list box, Add(object) is still the only match. If its collection type has other Add overloads, I have to confirm the element type of AltitudeMapZones still resolves to the same call. If those elements are a value type they get boxed either way, so what is stored does not change. For the index, I only need to be sure sbyte to int is an implicit widening, which it is. No int conversion is involved that would change the value.

Nothing else in this file depends on these lines. The resource lookups, the order the items are added in, and the band loops driven by BandsCount all stay as they are, so the index layout the comments describe holds: 0 for Off, 1 for Default, band entries from 2 on. The only behavioral check is that the compiled code matches. A clean build with no new warnings and no changed overload choices is the main proof.

A test should pin down what users can see. After the form initialises, each combo holds the same strings in the same order, with Off at index 0 and Default at index 1 in the footer and header combos. A saved Style of 255 should come back as no selection in comboFilterField. Valid small values should select the matching index. Style values 0 and 1 are the ones to check, since those are the only two entries in that combo.